The test for previewing the geometry in an open simulation editor only checks an internal flag on the model's assembly data. It should instead check what a user relies on: after the preview, the geometry counts as attached, so branches can be created on the setup. The test should fail when that is not the case.

Right now TheGeometrysPreviewInTheOpenEditorAssemblesTheModelAsAPreview runs the attached-geometry steps, calls Mechanical.PreviewGeometry on $model and exits the editor without saving. It then digs into the project. It takes the single GeneralModelAssemblyProperties data reference under the SimulationModelCellTemplate cell and asserts that LastAssemblyWasPreview is true. That ties the test to one internal property rather than to the effect that matters. Setting the flag does not prove the geometry is usable downstream.

I'll keep the journal and put Mechanical.AddSimulationBranches Container=$setup between the preview and the exit. The existing failed == 0 assertion then does the work, because branch creation is refused with "Geometry must be attached before branches can be created" when the geometry is missing. I'll note that in a comment. The property lookups go, and with them the Melmedex.Core.DataModel using, since DataReference was its only use here, as far as I can tell. The test is renamed to say what it now pins. The step must come before ExitSimulationEditor, or the editor is gone.